The query in vmMedia that picks the latest due upload task from NVFTPUpload filters on NVFTPUpload.Type using SCHEDULE_TYPE numbers. Those values probably do not match the task type codes the rest of the system now works with. The channel side and pushAdapi already think in terms of the ComChannel task types, with their screen and multi-screen variants. The query should select the picture and sequence tasks by those same codes. One numbering then applies everywhere, and tasks that are due are found instead of being skipped.

Today the query keeps the time check that casts DateTime_From and GetDate() to style 120 and compares them with <=. It then builds an OR group that matches NVFTPUpload.Type against nine SCHEDULE_TYPE members: IMAGE, SEQUENCE, MJPEG_LOCAL, MOVEI, PLAYLIST, LIVESTREAM, LIVESTREAM_MJPEG, MJPEG and SNMP. The result is ordered by DateTime_From desc. Each enum value is concatenated into the SQL as a number. Whatever number the enum member carries is what gets compared, so if the codes written to the table come from a different enumeration, the filter quietly matches the wrong rows or none at all.

The tasks this query feeds are picture and sequence tasks. pushAdapi branches on the ComChannel.TaskType multi-screen variants to decide whether to build a sequence slideshow. It no longer uses vmMedia.enumTask.TaskType for that. I want the selection here to speak the same language. So I am replacing the nine SCHEDULE_TYPE terms with the nine ComChannel.TaskType screen types. These are the default, plain, public and manual screen types, in their single, default and multi forms: vmDefaultScreen, vmScreen, vmPublicScreen, vmManualScreen, vmManualDefaultScreen, vmPublicMultiScreen, vmMultiScreen, vmPublicDefaultScreen and vmManualMultiScreen. I am keeping the string-built OR list rather than switching to an IN clause or parameters. That keeps the edit narrow, and the existing comment already tells maintainers to add a line per type. I am only rewording the comment so it names picture and sequence task types instead of SCHEDULE_TYPE.

Along with this, other places need to resolve against the same names. pushAdapi's Select Case moves to the ComChannel multi-screen types, and its General import moves to calvoLia.vmSMIL.General. vmFTP calls RemoveMovieFile, which probably lives on vmMedia now, so that call should be qualified as vmMedia.RemoveMovieFile. I still need to check whether anything else writes or reads NVFTPUpload.Type with the old enums.

A test should seed NVFTPUpload with one row per ComChannel screen type and confirm each is returned once its DateTime_From is due. It should also confirm that a row whose start falls in the current second still counts. A row of a type outside the list must be excluded. When several rows are due, the newest DateTime_From must come first.